When a session's access token expires in the middle of use, a chat request should get a fresh token and retry on its own, and the call should succeed. Right now that retry does not recover, so callers see failures that a token renewal should hide.

Today PrepareAsync sets the Bearer token once, when an open session's request is prepared, and only if there is no Authorization header yet. When the token is dropped (TokenInspector) and RequestHandler retries, it resends the same message. That message still carries the stale token, and nothing asks the session again. There is also a second problem. HttpClient marks a message as sent and refuses to send it a second time, so a retry of the same instance fails before it leaves. Building a fresh message per attempt would mean copying content and headers around, so I would rather keep the one message and fix both problems in place.

My plan is to move the token fetch into FedRequestHandler so it runs on each attempt, still guarded by Session.IsOpen and no existing Authorization header. That guard only gives a new token if the stale header is cleared when the token is dropped. I probably need to check whether TokenInspector does that. For the resend, I'll give FedRequestMessage an AllowResend that resets HttpClient's private `_sendStatus` by reflection. It does nothing if that field is absent. RequestHandler calls it before every retry. The test should join one channel, expire the server's tokens, and join another. It then asserts that the room comes back and that the server saw exactly two POSTs to /chat/after.